Editing another learner's account from the caregiver menu can corrupt the progress of whoever is playing. Suppose Mia is logged in with a play session running, and the caregiver opens the menu from her gameworld, picks Ben and changes his grade. Mia's progress may then be saved under Ben's account. Each learner's progress and grade must stay with that learner when a caregiver edits a different account mid-session. The caregiver dashboard test should cover this multi-learner case, not only the single-learner one.

In `SaveOnChange`, the user service subscribes to changes on a `UserProgressData` and saves them through `userDataProvider.SaveUserProgress(Profile.PlayerGuid.Value, progress)`. `Profile` is read when the throttled change fires, not when the subscription is set up. If the caregiver flow logs in another learner (Ben) while Mia's progress is still subscribed, a later change to Mia's progress is saved under Ben's guid. The fix is to capture `Profile` into a local when the subscription is created and save under that captured owner. The progress object belongs to whoever was logged in when it was set. I considered disposing the subscription on login instead, but that would lose a pending throttled save of the previous learner's progress. Capturing the owner keeps that save and sends it to the right account.

The existing dashboard test only creates Mia and edits Mia, so it can never catch a mix-up between accounts. I'm reworking it. It first awaits `PlaySessionController.Initialize()` so tracking is running before Mia logs in, which is the start-up order that makes her play session live. It then creates a second learner, Ben, using a new shared `NewLearner` helper in the test base. That helper is what the onboarding does: it uses `AccountBuilder` to enroll a named learner in grade 1, and `LogInLearner` uses it too. From Mia's gameworld the caregiver taps Ben's `selectUserToggle` before `editButton`. The dashboard should then show "Ben" and "0h 0m".

The grade-change flow stays the same. Cancelling the download keeps grade 1, and starting it moves Ben to grade 2. The new assertion pins down that Mia's `GetCurrentUserGradeIndex` is still 1 afterwards, which is the owner-capture behaviour this change is about.